The backup-set list code is hard to read because it is full of casts that do nothing: the list cast to its own base type in foreach loops, lambdas wrapped in explicit delegate casts, arguments cast to object or Stream, and null cast to a concrete type. These casts add noise and hide what the code actually does. The same pattern shows up across related backup classes. Please clean them up so the code reads like normal, idiomatic C#. Behaviour must stay exactly the same: the saved backup-set files, the merge results and the lookups should not change.

BackupSetList derives from List<BackupSet>. Today it casts itself back to List<BackupSet> before iterating in two foreach loops. GetBackupSet casts the result of AppConfig.AllBackupSetsList.GetBackupSet to IEnumerable<BackupSet> before handing it to AddRange. The save routine casts the MemoryStream, FileStream and GZipStream to Stream when it builds the XmlWriter, the GZipStream and the WriteTo call. It also casts the path and each serialized BackupSet to object for Log?.Debug and XmlSerializer.Serialize. The Find and Where calls wrap their lambdas in Predicate<...> or Func<...> casts, and the merge code assigns (FileObject) null to Parent. None of these casts changes which overload is picked or what runs. They are just clutter.

The real question is whether removing each cast is behaviour-neutral, and I take them one at a time. Iterating a List<BackupSet> subclass through this uses the same GetEnumerator, probably the inherited one, unless BackupSetList hides it, so I need to check that it doesn't define its own. AddRange takes IEnumerable<BackupSet>, so the cast was an upcast that probably needed nothing. To be sure, I should confirm the return type of AllBackupSetsList.GetBackupSet still converts implicitly.

For the streams, XmlWriter.Create has overloads for Stream, TextWriter, string and StringBuilder. A MemoryStream binds to the Stream one without help, and the GZipStream constructor and MemoryStream.WriteTo only take Stream. Serialize(XmlWriter, object, XmlSerializerNamespaces) accepts a BackupSet directly. For the debug call, passing a string where an object was cast is the point I want to check most. If the logger has an overload that takes a string second argument, the call could bind differently. I'll look at the Log type's Debug signatures before relying on it, and keep the cast if there is any doubt.

Lambdas convert to Predicate<T> and Func<T,...> from the target parameter type, so Find, Where and OrderByDescending keep their meaning. I keep the explicit generic arguments on OrderByDescending, Where and ToList. They are harmless, and dropping them is a separate kind of tidy-up. Parent = null in an object initializer is typed by the property.

The related files get the same treatment. In BackupSet, the comparer passed to Sort binds to the IComparer<FileObject> overload. The lambdas passed to FindAll and Exists, and the string.Format argument, bind the same way. BackupJobCollection needs more care. It compares BackupJob values against (BackupJob) null with == and !=, which suggests BackupJob may overload those operators. When I write backupJob == null, overload resolution should still choose the BackupJob operator if one exists, because null converts to it, but I should confirm there is no second overload that would make plain null ambiguous. The ternary that falls back to (List<Guid>) null still types correctly, since the other branch supplies List<Guid>.

A test should pin down that serialization output is unchanged. Write a BackupSetList with a couple of sets to a temp folder, decompress it, and compare the XML against output from the current code: the BackupSetList root element, the empty namespace, and the order of the sets. MergeBackupsIntoOneSet should also give the same folder trees for a fixed set of inputs, both with and without a startingBackupSet. A build with warnings as errors would catch any overload ambiguity I missed.